Loading a cloud save should bring its databases back on the MySQL server the install is actually running. Today the download imports the dump with the MAMP PRO port and password it reads from a temp file, and it skips the import when that data is missing. A save can then report success while the saved databases never come back. Import should use the port and login the save dumped with, and a test should prove the whole save-and-load round trip.

The download path imports the dump only when GetMAMPPROProcessMySQLPassword returns data, and then it uses that MAMP PRO port and password. This does not match how the save is made: the save dumps using data.mysqlport with the root login. I will have the import build MySQLDBOperations from data.mysqlport and "root", so both directions use the same server. The existing MySQLTests test, ADumpOfChosenDatabasesImportsBack, only round-trips a single database through DoMySQLDumpDatabases and ImportMySQLDumpDatabases. It never touches the cloud chain, so it cannot catch this kind of mismatch.

I am moving that coverage into the cloud tests. There, Save takes a database list and a mysql port and runs the real pack-and-upload; the test then changes the data, downloads, extracts the databases zip and imports it. To reuse the MySQL fixture from that class, I am making Port and Sql internal on MySQLTests instead of copying the process-spawning helper. With that, the standalone round-trip test in MySQLTests is redundant, so I am dropping it.

The new test should pin down several things. It should save two databases given as a space-separated list. It should keep a value with an embedded quote and a NULL intact. It should bring back the changed and deleted rows exactly, and an added row should disappear after the load. The dump path needs backslashes turned into forward slashes before the import. The test must also drop both databases at the end.